The ProgressIndicator class keeps two of its constructor arguments in fields whose names do not match what they hold: `_showOutsideTap` stores the cancel-on-touch-outside setting, and `_mdef` stores the action id handed back to the cancel handler. Anyone reading the dismiss and cancel paths has to trace back to the constructor to learn what is being passed. The fields should carry names that say what they are. Behaviour must not change.

The constructor takes `actionId` and `cancelOnTouchOutside` but stores them as `_mdef` and `_showOutsideTap`. `_mdef` gives no hint of its purpose. `_showOutsideTap` reads like a display option, yet its only use is as the argument to `SetCanceledOnTouchOutside` on the dialog. Both handlers, the dismiss path and the cancel path, call `_handler(_mdef)` when `_needsInvoke` is set and a handler exists. A reader has to jump back to the constructor to see that the value is the action id the caller supplied. I will rename the fields after the constructor parameters they mirror, `_actionId` and `_cancelOnTouchOutside`, which matches the existing `_holdWakeLock` pattern. A wrapping property or a comment would leave the misleading names in place.

The fields are private, so the rename should stay inside this class. I still need to check for partial declarations or reflection that might use the old names. The same kind of cleanup is worth doing on nearby types with unclear locals or fields, such as `fireBird` in the adapter reload and `oPosDB` in the data access layer. This is a pure rename, so no logic changes. A test should confirm two things: the cancel handler still receives the exact actionId given to the constructor, on both the cancel and dismiss paths, and touching outside the dialog cancels it only when cancelOnTouchOutside was true.